The check that decides whether a sale item's code is EAN-sized currently relies on an extension call on the code string, which probably no longer resolves in this panel. The project should build again, with the normalization step judging EAN length through the shared EAN helper, so behaviour stays consistent.

When an item is queued for sale, PanelPdv replaces a missing or non-EAN-sized code so the item always carries a usable one. It uses the product's trimmed Ean first and falls back to its Id as text. The test for "EAN-sized" is written as an extension call, CodigoOuEan.IsEanLength(). That method probably no longer comes into scope through the usings this partial class now has, so the call needs to go through the static EanUtils.IsEanLength instead. I would rather call the helper directly than add an extension or a using back just for this one line. The string.IsNullOrEmpty guard comes first, so the helper is never handed a null or empty code.

Only the condition changes. The replacement order of Ean, then Id, stays the same. I still need to check that EanUtils is reachable from this file's imports and that it accepts the same EAN lengths the old call did. A test should pin down three cases: an empty code, a non-EAN-length code, and a valid EAN code. The first two should take the product's EAN or Id, and the valid one should be kept unchanged.